Fighter stat code refers to effect kinds as HP, Attack, Defence, Energy and a count NUM, and the activity screens need new-server and level-up activities. Today DataMgr's effect enum lacks those names and ActivityType only knows the time-limited fighter activity. Both need to exist, with the stat names keeping the same values as the one list of effect kinds.

DataMgr's AbilityEffectType lists every effect kind as HpValueAdd, GunAttackValueAdd, DefenceValueAdd, MissileAttackValueAdd and so on, and ends with EffectTypeCount. Other code, probably BattleFighterData and the stat-raising ability effects, uses HP, Attack, Defence, Energy and NUM instead, where Energy means the missile attack. A second, separate enum would drift from this list. So I am adding aliases inside the same enum, each set equal to its long name, so that both spellings share one value. The new EnumEffectType can then be built from these aliases. I put the aliases after EffectTypeCount so that no existing value moves. One thing to remember: aliases share values, so Enum.GetName or ToString on such a value may return either name. Any code that loops over the enum should go up to EffectTypeCount and not list the members.

ActivityType gets NewServer = 2 and LevelUp = 3, next to TimeLimitFighter = 1. These numbers need to match what the server sends, and I still need to check that. A test should check that the alias values equal their long names, for example Attack == GunAttackValueAdd and NUM == EffectTypeCount.